The task object's member holding the index of the current device is spelled with a Cyrillic "С" as its first letter instead of a Latin "C". It looks identical to `CurrentDeviceInList` but is a different identifier. Anyone who types the name by hand gets a compile error or a confusing "member not found". Search and autocomplete also miss it. Please make the member use a plain Latin spelling everywhere it is used, in the read, write and array-command paths. Behaviour, progress reporting and log output must stay exactly as they are.

Today the read-configuration code refers to the task's current device index as `task.СurrentDeviceInList`, and the first character is the Cyrillic letter Es. It reads the index when it builds the `ModifiProgressBar` passed to `parent.ResetProgress`, in both key-reading branches. It also reads it as an argument to the `AddUserLogEntry` messages written when the state switches to `END_CONF`. Other places do the same: the write path, and the array-command handlers that reset the index to 0, compare it against `GetDevCount() - 1`, and pass it to `SetDevInList`.

The cause is a single mistyped letter in the member's declaration, which every caller has copied. C# accepts Unicode letters in identifiers, so the code compiles. But the name cannot be typed from a Latin keyboard, and a text search for "CurrentDeviceInList" finds nothing. That is a trap for anyone who edits this state machine.

I could keep the odd name and add a Latin-spelled forwarding member, perhaps marked obsolete, so the old spelling still works. That leaves two names for one value, and the copy-paste habit would keep the bad one alive. Every use sits inside this project, so a straight rename is cleaner. The declaration on the task class changes, and so does every reference in every file that uses it. If any reference is missed, the build fails, which is exactly the check I want.

One detail needs care: the log format strings themselves contain the text "task.СurrentDeviceInList {3}" with the Cyrillic letter. That is only label text and has no effect on compilation. I am leaving those strings untouched so the log lines stay byte-for-byte the same for anyone who filters or greps them. Only the argument expression passed into `string.Format` changes. The placeholder order stays the same: {0} state, {1:x} address, {2} device state, {3} index, and so on. So the formatted values are unchanged.

Before settling, I still want to check whether anything reaches this member by name at runtime, such as reflection, data binding or serialized settings. A rename would quietly break that. I probably expect none, since the member is used as a plain index inside the worker logic. I will also search the whole project for the Cyrillic "С" inside identifiers, so that no caller keeps the old spelling.

As for verification, the main proof is a clean build after the declaration and all callers are renamed. A project-wide search should then show the Cyrillic letter only inside string literals and comments, never in code identifiers. On the behaviour side, a read and a write over several devices should still show the same progress-bar device position. The end-of-list check should still trigger on the last device, and the log entries should read exactly as before.